PST folders in the Outlook add-in accept a home page, the "show home page" and "always show home page" options, and a hidden flag, but none of these reach Outlook. They are only remembered on the object, so folders that should open on a web view never do, and folders that only exist on the path to a stream location still appear in the user's folder list. Folder settings should take effect on the real Outlook folder, including when they are set before the folder is linked. Hide and Show on a PST folder should also work.

Today PSTFolder keeps HomePage, ShowHomePage, AlwaysShowHomePage and IsHidden as plain auto-properties. The StoreItem setter records the Folder, stores its EntryID as StoreItemID and, when HostAddIn.TrackEvents is on, attaches FolderEventHandlers. Nothing in it touches the Outlook folder's web view or its visibility. So the values go nowhere, and the doc comment on IsHidden describes an intent the code never carries out.

I'll back each of these properties with a field and push the value onto m_StoreItem whenever one of them is set. One private ApplyWebView method handles the three web view values: it sets WebViewURL to the home page and WebViewOn to ShowHomePage OR AlwaysShowHomePage. Outlook's folder offers only a single on/off switch, so both flags map onto it. For hiding, the native folder has no visibility flag. I'll write the hidden MAPI property 0x10F4000B through PropertyAccessor.SetProperty, using a constant for the proptag path.

Order matters, because callers may set these values before or after StoreItem. The StoreItem setter therefore calls ApplyWebView and, if m_isHidden is set, re-assigns IsHidden = true so the property is written. I deliberately don't write false on attach: a folder not marked hidden shouldn't cost an extra MAPI write, and it shouldn't clear a state Outlook already holds. ApplyWebView guards against a null folder, and IsHidden uses m_StoreItem?, so setting values before attachment just stores them. One thing to watch: ApplyWebView writes WebViewURL even when the home page is null. I need to check whether Outlook accepts null there or whether it should become an empty string. I'll also override Hide and Show to set IsHidden. That probably relies on StorageItemBase declaring them virtual, which I need to confirm, along with any other subclasses that might be affected.

Tests should cover several cases:
- Setting HomePage or either flag before attaching, then attaching, ends with WebViewURL and WebViewOn on the folder.
- Setting them afterwards updates the folder immediately.
- WebViewOn is true if either flag is true and false only when both are false.
- IsHidden = true writes the 0x10F4000B property with true, and Show writes false.
- A pre-set hidden flag is written on attach, and with no folder attached nothing throws.
- StoreItemID and event-handler attachment behave as before.